Line 1 payouts on five reels are only tested left to right. Right-to-left wins, with pay on both sides enabled, go unchecked. One of them is wrong: three wilds on reels 5 to 3 followed by a 4 on reel 2 overpays. Every symbol's three-long and four-long win should pay the same amount from either side, and tests should hold that.

FiveReelLinePaysPerSymbolAndLength loops over each symbol s and stops the reels with p(...). It then compares PayLine1(check) against the three, four and five tables, but only for left-to-right lines, plus one broken line that pays 0. It never sets init.paysides, so the right-to-left branches in checklines5reels are never exercised. In one of those branches, wilds in symb5, symb4 and symb3 followed by a 4 in symb2 adds 25 to init.newwin. The branch's own comment says 25 as well. The four-long pay there should be 15, so I change both the amount and the comment.

In the test I add a left-to-right case: three wilds, then s, then a different symbol, which should pay four[s-1] immediately. The existing comment says the wild pay only comes after the line animation. I then set paysides to 2 and mirror the cases from the right: a three-long run, a four-long run, and wilds on the last three reels before s. In that last case reel 1 holds a different symbol, so the matching-symb1 bonus does not apply. I reset paysides to 1 inside the loop so later iterations and other tests keep one-sided reading.